In the pause menu's settings, leaving the key-config sub-screen with cancel puts the cursor on row 3. Leaving it with confirm puts it on row 2, the key config entry. Cancel should also return the cursor to row 2, so both ways back land on the entry the player came from.

When cursornum is 5 on the key-config sub-screen, there are two ways back to settingnowstate 4. With godde.keyz, confirm, the cursor lands on row 2. With godde.keyc, cancel, once setgrd is over 0.1f, it goes to row 3. The comment above these checks describes the split as if it were on purpose. But the key config entry is row 2, so cancelling leaves the player one row below where they entered. That is inconsistent, and pressing confirm again opens the wrong item.

I'll set cursornum to 2 in the cancel branch and rewrite the comment so it says both exits go to row 2. The setgrd guard, hiding setgamen3, and resetting setgrd stay as they are. A test should open key config from row 2, cancel out, and check that cursornum is 2 and settingnowstate is 4. It should do the same for confirm.